Local variable names in TouchManager do not follow one convention. The Ended-phase handling uses ifingerID, the per-frame touch loop uses iTouch, and the raw Unity touch is iTouch2, which says nothing about what it holds. The names should follow the same local-variable prefix the project uses elsewhere, and the Unity touch should be easy to tell apart from our own Touch struct. Behaviour must not change.

The touch code works as it is. When the phase is Ended, it saves mTouch.FingerID into a local, resets mTouch to Touch.DEFAULT, and writes the ID back so Update can still find the dictionary key to remove. In the update loop, one Touch starting from Touch.DEFAULT is reused for every entry from Input.GetTouch. Its FingerID, Phase, Position and DeltaPosition are copied over, and it is passed to updateTouch. The trouble is only the names. The "i" prefix reads like a loop index, and iTouch2 hides that it is a UnityEngine.Touch rather than our own Touch. I will use the "a" prefix for locals: aFingerID, aTouch, and aUnityTouch, which names the source type. The other files in this same cleanup probably use "a" as well, but I still need to check.

This is a rename inside method bodies only. No fields or signatures change, and the loop still reuses the single aTouch across iterations as before, so callers are not affected. I need to catch every use in each scope, especially the four field copies and the updateTouch call, so that nothing still points at an old name. No new test is needed. Existing touch behaviour tests should pass unchanged, and a clean compile is the main check.